Some spots in the core service code carry casts and names that add nothing and make the code harder to read. One is a SqlString cast on welcome text taken from XML. Others are NameValueCollection casts around HTTP header access, and a misspelled stream variable. The wanted outcome is plainer code that behaves exactly as it does now, with no change to parsing, request or response handling.

Right now the parser assigns `s.Welcome` from `(SqlString)child.InnerText`. It only works if `Welcome` is a SqlString, since a SqlString does not convert back to string implicitly; the persistence code's `(SqlBoolean)` cast around its null comparison fits that. The cast adds nothing and pulls a SQL type into XML parsing, so I assign `InnerText` directly. The request and response paths cast `Headers` to `NameValueCollection` before indexing. `WebHeaderCollection` already exposes a string indexer, so `request.Headers["Cookie"]` and `response.Headers["Set-Cookie"]` read and write the same values. The stream variable `strean` looks like a typo, and I rename it to `imageStream`.

The behaviour has to stay identical. The Bitmap still gets copied before the source stream is closed, the cookie is still read before `response.Close()`, and a missing Set-Cookie header still gives null. I should confirm `Welcome` is typed SqlString; if it is, dropping the cast still compiles through the implicit string-to-SqlString conversion. A test should load a service XML with a "t" element and check `Welcome`, and should check that a cookie from an image response is sent back on the next request.